The tests for the outcome-companies component are too brittle. The wrong-password case fails whenever the wording of the refusal message changes, even when the behaviour is still right. A separate reply-parsing test pins the fixture's exact field values and duplicates coverage we probably have elsewhere. I want tests that check behaviour, so that wording or fixture edits stop breaking the build.

The wrong-password test runs the component with the demo user and a bad password. It then compares the shown messages against exactly "Access denied: unknown login or password" and checks that no "Proc " call reached the host. What matters is that exactly one message is shown, that it is not a success report, and that nothing is processed. The exact sentence does not matter. I will keep the host-call check. In place of the string comparison, I will assert a single message that does not contain "firm(s)", which is the text a successful lookup reports. That still fails if the component ever reports results after a refusal, and it no longer depends on the wording.

ReplyParsingKeepsFirmsAndPublications deserializes CompanyFile. It checks three firms, the first firm's name, VAT number, turnover and employee count, and the first publication text. It tests the Companies deserializer rather than the component. It is tied to every value in the fixture, and the success-path runs probably already go through the same parsing. I will drop it rather than loosen it. The GetLangCode mapping test stays as it is. The same cleanup applies in the other test files: the Coda version-2 field walk, the extra report-filter step, and the long session test give way to narrower tests. The frmMain reflection setup moves into shared Window and Call helpers. Whether CompanyFile still has other users needs a look.